The monitor history search returns the wrong data in two ways. When picking a monitor from the dropdown, any monitor past the first group of sixteen searches the history of a monitor in the first group instead. When playing back a result, the wrong entry can be opened because some results never show up as rows in the list. The chosen monitor number should be the one searched, and double-clicking or playing a row should always open the result that row displays. Otherwise operators review footage from the wrong monitor or camera.

The monitor dropdown is filled in nested loops. The label shows i + j, but the value stored with each item is only j, its position inside a block of 16. The search then takes that value plus one as m_nMonitor. So every block reports monitors 1 through 16, and a monitor shown as, say, 17 or 33 searches monitor 1. The fix is to store the zero-based position across all blocks. I'm storing i + j - 1 so that adding one gives back the number in the label. That holds if i starts at 1, which the label numbering suggests. I still need to check how i starts and steps in the outer loop. I'm changing what is stored instead of how the search decodes it, because the search side already has a clear rule: the value is zero-based.

The second problem is in playback. It looks up m_cSearchResults using the focused row's Index. But the results loop only adds a ListViewItem when item.CameraName is not empty. Once any result is skipped, row positions and result positions drift apart, so the wrong CSearchParameters is used. I could count skipped entries or keep a separate index map, but that is fragile. Putting the result itself in lstItem.Tag ties each row to its data, and playback simply casts the Tag back. Sorting the list view would also break index lookups, and the Tag approach survives that too.

A test should cover a monitor from a later block and check that the searched number matches the label. It should also build results with an empty CameraName in the middle and confirm that playing the row after it opens that row's server and camera. The existing null-Server check still applies to the result read from the Tag.